Several UI panels still use placeholder names such as `obj`, `num`, `flag` and `str`. In `UI_PvPPointUP_Dlg.ShowBattleNum`, a reader has to trace `num` and `flag` to learn that they count filled mystery slots and decide whether a win joins the streak display. The resource-load callbacks that spawn the aperture and taiji effects all take an untyped `obj`. I'd like these locals and parameters named for what they hold, so the streak logic and the effect callbacks can be read at a glance. Behaviour must stay exactly as it is, with no change to rules, bounds or effects.

`ShowBattleNum` reads `m_MysteryListData` from the ladder panel. It counts the entries of `m_aucMysteryIDs` that are above zero and stores the count in `num`. It then sets `flag` when that count is 4 and `m_ucLadderWinCounter` is 2. The existing comment says that in this case the win is not added to the streak display. `flag` is used twice: once to decide whether `finalCount` is incremented on a win, and again, with the `count < m_Sprite_Count.Length` bounds check, to decide whether the tweener plays on the sprite at index `count`. Nothing is wrong with the logic. The problem is that `num` and `flag` say nothing, so anyone reading the second condition has to scroll back to learn what `flag` means.

I'll rename `num` to `filledMysteryCount` and `flag` to `skipWinStreak`. The second name reads correctly in both places it is used, as `m_bWin && !skipWinStreak`. I considered pulling the slot count into a helper method, but that would go beyond a pure rename. The fixed 4 and 2 can stay literal, since the comment already explains them. The expressions, their order and the bounds check must stay identical. In particular, the tween index stays `count` and not `finalCount`.

`CallBackapertureEffect` and `CallBackturepsEffect` are callbacks that take a `UnityEngine.Object` named `obj`. Each one null-checks it, logs "Load Model failed!", instantiates it at an anchor's world position, sets its render queue behind a sprite, and then parents it under the anchor. I'll rename the parameter to `effectRes` so it reads as the loaded resource and not a scene object. Every use inside each method has to change with it: the null check and the `Instantiate` argument. The XML doc still says `<param name="obj">`. I should update that too, or the compiler may warn about an unmatched param tag. The callback names themselves stay as they are. The resource manager probably refers to them by delegate, and the odd spelling is outside the scope of this work.

The same pattern appears in the other panels, so I'll apply the same naming there. Load callbacks get `effectRes`, `modelRes` or `boxRes`. The foreach tweener variable becomes `tweener`. The star slot index becomes `starPosIndex`, and the effect name string becomes `effectName`. Before finishing, I'll check that no renamed local shadows a field and that nothing refers to these parameters by name through reflection or string lookups.

No new tests are needed, because behaviour must not move. If a test exists or gets added for `ShowBattleNum`, it should cover these cases. With four filled slots, a counter of 2 and a win, `finalCount` stays 2 and no tween plays. With three filled slots, a counter of 2 and a win, `finalCount` becomes 3 and index 2 tweens. With a counter equal to the sprite array length and a win, the sprites show but there is no out-of-range tween. For the callbacks, a null resource should log and return without instantiating anything.